Interpreted hot-update code in our ILRuntime build uses several fields of `AldaRix.GameLogic.CQQiangHuaVO`: `Money`, `MinAttackV`, `MinDefenseV`, `Life`, `Chance_0`, `AddChances` and `ZhuiJiaIncrease`. The generated binding for this class only offers object-based get and set for them. It has no direct stack read and write path, unlike other fields the binding layer now supports. Script code that reads or writes these fields should go through the same direct stack path as other bound fields. Values must come through unchanged, with `Money` kept as a `long` and the rest as `float`.

The generated binding for `CQQiangHuaVO` has a getter and setter pair for each field, working on plain `object`. The setter for `ZhuiJiaIncrease`, for example, casts the instance and assigns `(System.Single)v`. That works, but every access from interpreted code boxes the value and makes an extra hop through `object`. The interpreter can also take a pair of delegates per field: one that pushes the field value straight onto the interpreter stack, and one that reads a stack slot and assigns it. This class has no such pair for the fields the scripts touch, so those fields miss the faster path.

The need is the same in several binding files at once. `ExpLimitVO.Explimit`, `RecordingData.Length`, `SuitCuiLianVO.Return`, `StoryAnimationVO.CullingDis`, `ZhuLingRegisterVO.AttributeNum` and the static `EMoGCModule.DemonStartTime` all get the same copy-to-stack and assign-from-stack shape. I will follow that exact shape here, so that every generated binding stays uniform.

For each of the seven fields I will write two static unsafe methods:
- The copy method casts `o` to `global::AldaRix.GameLogic.CQQiangHuaVO`, reads the field, and returns `ILIntepreter.PushObject(__ret, __mStack, value)`.
- The assign method gets the `AppDomain` from `__intp`, reads the slot with `StackObject.ToObject`, and passes it through `CheckCLRTypes` with the field's declared type. It casts to that type, assigns it, and returns `ptr_of_this_method`.

One alternative is to keep only the object getters and setters and stop there. That leaves these fields on the slower path and out of step with the other classes. Another is a single generic accessor driven by reflection. That works against the point of the generated bindings, which is to avoid reflection at runtime.

The types need care. `Money` is a `long`; `MinAttackV`, `MinDefenseV`, `Life`, `Chance_0`, `AddChances` and `ZhuiJiaIncrease` are `float`. `CheckCLRTypes` is there so that a value the interpreter holds in a different numeric form is converted before my explicit cast. Using the wrong `typeof` would either throw at the cast or quietly lose data, so each method must name its field's real type.

The numeric suffixes are 6, 11, 14, 15, 18, 22 and 23. They have to match the index each field is registered under, because the registration code probably refers to these methods by that suffixed name. The indices have gaps, which suggests that other fields of the class keep only their existing accessors for now. I still need to check the class's `Register` method. It has to pass the new delegates for these fields alongside the existing getter and setter; if it does not, the new methods compile but are never used. I should also confirm that the ILRuntime version in the project has the overload that accepts them.

A test should run interpreted code against a `CQQiangHuaVO` instance and cover both directions for each of the seven fields:
- Writing a value and reading it back, once from script and once from host code.
- For `Money`, a value outside the `int` range, to show it is not cut down on the way through the stack.
- For the float fields, a non-integer value, to show precision survives the round trip.
- Assigning from an integer literal in script, which exercises the conversion path.